Dragging the music volume slider while sound is muted currently un-mutes the game and turns the audio back on. Players who mute expect silence to persist. The new volume should be stored and applied only once they switch sound back on themselves.

In SettingsWindow, the music slider handler turns FactorValue into a whole percent and stores it in MusicVolumePercent. When MuteSound is set, it also sets MuteSoundCheckBox.IsChecked to true. The box's check action then un-mutes and sets the listener volume from the new percent. So a volume tweak quietly overrides the mute. I'll make that branch set the box to unchecked instead. The percent is still saved, but MuteSound stays true and AudioListener.volume stays at 0. I could skip the checkbox entirely in that branch. Setting it to false explicitly keeps the checkbox in step with the muted state. I still need to confirm that assigning false to an already unchecked box doesn't fire an action that changes the mute state.

The existing test asserts the old un-mute, so it has to change. After muting and dragging by -100, it should check that MuteSound is still true, that the box is unchecked, and that the listener volume is 0. Then it clicks the mute box again. That step checks that the stored percent takes effect, giving a listener volume of 0.5.